In the activity hall's territory tab, pressing "go" takes the player to the guild war's herald (NPC 7201), but the herald's dialog does not open on arrival. The player has to tap the NPC again before the guild war entry appears. Any "take me to this NPC" action should end with that NPC's dialog open, just as if the player had tapped the NPC. This should hold whether the player walks through portals or travels there at once. The guild war test should also reach the herald through the real go button, not by opening the dialog directly.

`UIUtility.TrantoNPC` works out the target map from `info["map"]`, falling back to `MapManager.Instance.currentId` when that is 0. It then calls `AImgr.goto_map(map, x, y, fast)` and stops. Nothing happens when the player arrives, so the go button only moves the player. The herald's dialog stays closed.

Opening the dialog inside `TrantoNPC` right after starting the move would be too early, because the player may still have maps and portals to cross. Adding the call to each go button's handler would repeat it at every caller and would still have the same timing problem. The natural place is the end of the route. I'll give `goto_map` an arrival action and pass one that calls `NpcManager.Instance.OpenDialog(npcid)`. I still need to check how `goto_map` and the route keeper carry that action: it must fire both on a normal walk and on the fast path. It must also fire when the player already stands at the cell, which is exactly the test's case. The other pads' `ShowPad` calls that now pass a tab (Teampanel, TeamScript) probably come from the same round of `ShowPad` signature work. They are worth a quick look so that nothing there breaks.

The test should drive the real path. It needs the maps' overview, loaded from server/maps.xml through a `DLManager` whose map file queue is never started. It also needs the player in town (`currentId` 1) with `CacheTrans`, `IsInitial` and `isModelSpawnedOver` set, and its `AImgr` bound with `SetInst`. With that in place it opens the activity hall on tab 2 and taps `_School`'s `btn_goto`. It then asserts that the NPC panel's desc reads the guild war line with 2 runs left, and continues into the guide as before.